The interaction tab in target mapping has no way to be closed from the view. A user who opens one is stuck with it. The tab should be closable from its own UI, like other tabs, and closing it should notify whatever hosts it that it is gone.

The view model's constructor sets up the validated-content toggle from config and saved settings, but it exposes nothing the view can bind to for closing. The class already has a RemoveTab method that, going by the intent, raises OnRemoved. The host probably listens to that event to drop the tab. What is missing is an ICommand wrapping it so a close button in XAML can trigger it. I'll create a GenericCommand over RemoveTab in the constructor and expose it as RemoveCommand with a private setter. Assigning it once keeps it from changing, so no property-change notification is needed.

I still need to check that GenericCommand accepts a parameterless action. The XAML also has to gain a button or menu entry bound to RemoveCommand. A test should pin down that executing the command raises OnRemoved exactly once. It should also confirm that the command is non-null right after construction.